Several level test classes each keep their own private copies of the same helpers: the user passenger lookup, a scene object's position, and the walk and turn stick inputs. The copies have already drifted apart in signature. Each test class should get these from one common place, so they stay consistent and new tests can use them without copying.

In this test class, User looks up MaleUser's UserPassenger, Place returns a found object's position, and Walk and Turn push the Vertical or HorizontalR axis, wait, then release it. The same helpers appear in other test classes with small differences. One class's Turn has no direction. Another defines User as a Transform and already has a Walk(float z) that walks to a position. The sensible home is the shared base class that already has Run, Until and Screen. I'll move them there as protected members, giving both Walk and Turn a way parameter that defaults to 1.

Removing the local copies here is then safe, since the calls still resolve to the base members with the same meaning. The class whose Walk(float) would collide has to rename it, probably to WalkTo, and switch to User.transform. Place in the base should call Scenes.Find. The existing tests, with only their helper calls adjusted, should show that behaviour has not moved.